Listing a container's files returns virtual-folder entries instead of the blobs nested inside them, so those files never appear by name. Also, the reported size of any blob over 2 GB is wrong. Both should return every blob's full relative name and exact size.

Right now the listing loop calls `ListBlobsSegmentedAsync(null, token)`, which probably gives a hierarchical listing. Blobs under a "folder/" prefix come back as directory entries, and their URIs get stripped into names that are not real blobs. The fix is the longer overload with `useFlatBlobListing` set to true, `BlobListingDetails.None`, and null for max results, request options and operation context. That keeps the current defaults except for flattening. Continuation-token paging and the `Substring(baseUri.Length + 1)` stripping stay as they are, so nested blobs come out as "folder/file.ext".

The size method casts `blob.Properties.Length` to int before returning. Per the existing comment, the result is then widened back to long, so anything over 2 GB wraps, possibly to a negative number. Returning the long directly fixes this. The return type probably already is long, but that still needs a check. Tests should cover a nested blob appearing by its full path in the listing, and a length just above `int.MaxValue` coming back unchanged.